Several tests in this suite watch one player's hits by registering a hit recorder for the PLAYER_HIT event, running a sequence of moves, and then unregistering it. Each test repeats that register/run/unregister setup by hand, which hides what the test is actually doing and makes it easy to forget the unregister step when a new test copies the pattern. I want the "record this player's hits while this play runs" setup written once, so each test reads as the scenario plus its assertions. The tests' behaviour and assertions must not change.

Today three tests (the block test with a blocker on Opponent.players[1], the serve-receive test with Team.players[1], and the opponent setter test with Opponent.players[4]) each build a HitRecorder with its watched player, call Events.AddListener for EventName.PLAYER_HIT, do their scenario steps, and then call Events.RemoveListener before asserting on recorder.hits. The bracketing is identical in all three; only the watched player and the scenario differ. That makes it a natural candidate for a small static helper in the test class that takes the watched player and the scenario as a System.Action, wraps the action in the add/remove pair, and hands back the recorder.

I prefer passing the scenario as a delegate over splitting it into separate "start recording" and "stop recording" helpers. Two helpers would still require each test to remember the closing call, which is the exact thing I want to stop repeating. With a delegate the listener's lifetime is visibly the body of the lambda, and the assertions that read recorder.hits naturally fall after it.

One wrinkle is the block test: it currently assigns attacker from SetUpAttack() in the middle of the recorded section and uses it afterwards. Inside a lambda that assignment still works through the closure, but the variable has to be declared before the call, so I declare attacker as null up front and assign it within the action. The other captured locals (blocker, receiver, setter) are only read, so they need nothing special. The serve-receive test also has an Assert.StartsWith on the result of Run("aim 0 5") inside the recorded section; that assertion can stay inside the lambda, since it runs at the same point as before.

An edge case worth noting: if anything inside the scenario throws, including that inner assertion, RemoveListener is never reached. That is exactly how the hand-written versions behave now, because they have no try/finally either, so the refactor neither introduces nor fixes it. Whether a stale listener from a failed test can leak into later tests depends on how StartQuickMatch and the event system reset state, which still needs a look; if it can, a try/finally in the helper would be the place to handle it, but that is a separate decision from removing the duplication.

Nothing outside these tests needs to change. The HitRecorder type, its watched field and its hits list stay as they are; the helper only constructs and registers it. The order of calls inside each scenario is kept exactly, including the comments explaining the positions chosen for the front-row players and the ball's path, so the recorded hits should be the same as before. I'll give the helper a short doc comment saying it returns the hits made while the play runs.

For verification there is no new behaviour to pin down; the point is that the existing assertions keep passing unchanged. The block test should still find a blocked hit whose player is the blocker, the serve-receive test should still see recorder.hits[1] not blocked, and the setter test should still see no blocked hits at all. If any of those shift, the refactor has changed timing or ordering and needs another look.